At election day the count gives each candidate only the voters they already hold in each district, so undecided voters never vote. They should be split district by district by the factors they weigh, which are voters, patrons, platform, fewer scandals and more acts, for both candidates. Only then does the result reflect the campaign.

Right now GetUndecidedScore reads the current candidate from CandidatesManager.CurrentCandidate. It compares that candidate with its Opponent across the five factors and returns how many it leads in. That works for the island display during a turn. The count, though, needs a score for each of the two candidates in every district, regardless of whose turn it is. Swapping CurrentCandidate around to get both scores would be fragile and would signal to listeners.

So I'll keep the parameterless method, since existing callers depend on it, and have it delegate to a new overload that takes a CandidateViewModel. The body stays as it is, working from candidate.Identifier and candidate.Opponent.Identifier. The election-day handler can then ask for candidate1 and candidate2 separately, and factors where neither candidate leads get halved. Tests should check that when every factor is even, each candidate gets a tie share. They should also check that leading in a factor moves that part of the undecided voters to the leader.